The loop that builds the log-directory list in the Holdem UI names its locals as if they were about files. The row panel is `fipnl`, the `DirectoryInfo` is `fi`, and the directory's name sits in `filename`, even though everything involved is a directory and the panel is a `DirectoryInfoPnl` with a `DirName` property. Anyone reading or changing the date-parsing and row setup has to translate these names in their head. I want the locals to say "directory" so the code reads as what it does. Behaviour must stay exactly the same.

For each directory path, the loop creates a `DirectoryInfoPnl` and wraps the path in a `DirectoryInfo`. It takes the `Name`. If the name starts with "HoldemLog", it strips that prefix, splits on '-', and converts the first six fields to a year, month, day, hour, minute and second. The eighth field becomes the table number. The panel's `Value` is set to the "g" formatted time followed by the table number in brackets. On any exception, or when the prefix is missing, `Value` is just the raw name. After that the loop sets `DirName`, adds the panel to `dirNameList`, sets `Priorty` to the container's plus 0.1, wires `MouseClick` to `OnSelectDir`, calls `LoadContent`, and hides the row.

The problem is only naming. `fipnl`, `fi` and `filename` look like leftovers from a file-based version and clash with the types and the `DirName` property they work with. I rename them to `dipnl`, `di` and `dirName` in every place they appear in this block. That includes the parse, the catch fallback, the else branch, the list add, the priority, the event hookup, `LoadContent` and `IsVisible`.

I leave the split result `fileNames` alone. It holds the name's fields, not file names, so it is also a misnomer. But renaming it would widen the edit for little gain, and I can decide on it separately. The lambda's `sender` and `e` are parameters, not captures of the panel, so renaming the panel does not touch them.

Before renaming, I check that no other local or field in the enclosing method is already called `dipnl`, `di` or `dirName`; a clash would either fail to compile or silently shadow something. No public member changes, so callers elsewhere are unaffected. There is no logic to test. The existing behaviour to keep is that well-formed "HoldemLog" names show a formatted date with the table number, malformed ones fall back to the raw name, and every row starts hidden with `DirName` set. A build plus a quick look at the log list should confirm nothing moved.